Bringing a document into view in the grid panel scrolls to the wrong screen from some callers, because some pass an item index and others a page number. Also, a panel smaller than its row or column gaps breaks arrangement. Both should work reliably.

Right now `EnsureVisible` checks `childIndex` against `ChildCount` and then passes it straight to `ScrollTo`, so it treats an item index as a page number. Most callers compensate by dividing by `rows * columns` themselves, but the bounds check then compares a page number against a child count. At least one caller passes `pos` without dividing. I want `EnsureVisible` to take a child index, which its name and bounds check already suggest, and do the division itself: child 7 in a 2×2 grid lands on page 1. Every caller then passes the plain item index, and the divisions at the call sites go away. A test should check that the last child of a page and the first child of the next page each scroll to their own page.

In `ArrangeOverride`, the cell width is (width − (Columns−1)·ColumnSpacing)/Columns, and the height is worked out the same way. This goes negative when the panel is narrower or shorter than its gaps, and a negative `Size` dimension probably throws. Clamping both to zero gives empty cells instead. A test should arrange a panel smaller than its spacing without an error.